When the selected language is the empty string, folder-name translation goes wrong. Every folder, such as "Inbox", comes back renamed to "Data on Index", because the localized names in that branch are all empty and so match any text. Folders with unknown names should keep their original text, and only real localized folder names should be rewritten to English.

In the branch of ReturnLanguageText for selectedLang == "", the code checks strText.EndsWith against a list of localized folder names, and every one of those literals is empty. Only "Agenda" is an exception. EndsWith("") is true for any string, so the first check always wins and strText becomes "Data on Index". After that, the later ToLower().EndsWith("Data on Index") check probably takes over and changes the result as well. An unrelated folder like "Inbox" therefore gets clobbered.

I want a small helper that treats an empty name as matching nothing and otherwise behaves like EndsWith. I'll swap it in for each of the empty-literal checks and leave the "Agenda" check as it is. I'm not filling in or dropping the empty entries, because the helper fixes the whole class of problem without guessing what those names should be. If real names are added later, they will start matching with no further change. A test should pin down that "Inbox" passed by ref under the empty language returns "" and that the ref string stays "Inbox".